The hat tutorial ghost code, along with several similar tutorial and runner scripts, reaches through `.transform` on fields that already hold a `Transform`. The redundant hop is noisy and makes readers wonder what the field's type is. Tidy these accesses so the code reads plainly, with no change in behaviour.

In the hat tutorial, `_ghost` is assigned from `InstantiatePrefabForComponent<CatsHealingHats>(this).transform`, so it is already a `Transform`. The setup code then writes `_ghost.transform.rotation` and `_ghost.transform.localScale`, and ShowTutorial writes `_ghost.transform.position`. `Transform.transform` returns the same object, so these statements just take a pointless extra step. Nearby lines already call `_ghost.GetComponent` and `_ghost.DOMove` directly on the field, which makes the `.transform` form look inconsistent. I'll set rotation, localScale and position straight on `_ghost`. The values stay exactly as they are: the real hat's rotation, its lossyScale, and its position offset 20 units along `-Vector3.forward`.

The same pattern is probably in the sibling scripts: towels, tea, the bed ghost, the salve clone, the ear-check help object and the runner obstacle's `_root`. Before dropping `.transform` in each of those, I need to confirm the field really is a `Transform`. This is a pure refactor, so a test only needs to show that the ghost still spawns at the same pose and scale and still loops its move to the basket.